When the user exits and chooses to save to a numbered slot while the device is online, the window closes before the device confirms the save. Exit should wait for the device's acknowledgement and then finish, so online slot saves are not cut short.

In the exit path, when _no is non-zero, the code calls HardSave(_no) and then keeps going with the rest of the exit. Online, HardSave probably only sends the save to the device, and completion comes back later through the ACK handling in RecAckEvents. There it re-enables tm_heart and shows tip "M0014". So exiting right away can end the session before the device has answered. Offline the save presumably finishes synchronously, so that path is fine as it is.

I'll add a private _isExit field, set it to DataPool.Online right after HardSave, and return early when it's true. In the ACK handler, once the tip is shown and _isExit is set, I reset _no to 0 and call btn_exit_Click again, which sends the second pass down the _no == 0 branch and avoids a save loop. I'm choosing this over polling or blocking the UI thread because it hooks into the existing event. A test should check that an online slot exit closes only after the ACK, and that offline behaviour is unchanged.